The Interrupter class has misspelled names: the private event array field is `m_interrutpEvent`, and the public static method is `IsRunConditoinOK`. Because that method is public, the typo spreads to every caller and makes the code harder to search and read. The same misspellings turn up elsewhere in the codebase, such as `IPrdocutItemBase` and `IsNewReleae`. The public method should be called `IsRunConditionOK` and the field should be spelled correctly, with no change to behaviour.

Interrupter is a singleton built around a single ManualResetEvent held in an array at index `m_indexHold`. The pause call resets the event, the resume call sets it, and `WaitInterrupter` blocks in `WaitHandle.WaitAny` until the event is signalled. These wait and reset/set calls are skipped when `IsAbort()` is true. `IsRunConditoinOK` waits on the interrupter and then checks for an abort, and `IsAbortedRun_WithEvent` logs "[Abort]" when that check fails. Nothing is wrong with the logic. The problem is only the spelling of the field `m_interrutpEvent` and the public method `IsRunConditoinOK`.

Renaming the private field is local. It only has to be changed in its declaration, the constructor, the reset/set calls and the `WaitAny` call. The method is public, so renaming it breaks any caller still using the old name. I am doing a plain rename rather than keeping the old name as an `[Obsolete]` forwarder. The callers are in this same codebase, and a leftover alias would keep the typo alive. One caller I know of is `IsAbortedRun` in another class, which calls `Interrupter.IsRunConditoinOK()`, so it has to change at the same time. I will search the whole solution for other references, including any reflection or string-based uses.

The related misspellings in the product-item interface and its members (`IPrdocutItemBase`, `IsNewReleae`) should be fixed in the same pass so the naming cleanup is consistent. The compiler will catch every missed rename. Beyond a clean build, a test should confirm that behaviour is unchanged: after a reset the wait blocks until a set, and when an abort is active `IsAbortedRun_WithEvent` still returns true and writes the abort log.